Two card problems need fixing. The daily card shop only works while the Cards panel is open. If a new day starts with the panel closed, nothing rerolls the offers and no badge tells the player. The shop should refresh on its own. The main card badge should appear and stay lit until the player actually presses the shop.

Also, a card's row in the all-cards list keeps showing its old level after the player gains that card. The level should catch up shortly after the gain.

Today the CardShop component sits on an object inside the Cards panel, so it only runs while that panel is active. The shop test works around this by clicking CardsPanelButton before doing anything. It only checks the shop's own CardShopBadge, which also lives in that panel, so it never notices that a player with the panel closed gets no reroll and no main CardBadge. In the scene builder I'm moving the component onto a CardShopManager object under the canvas, which is always active. The visible part becomes a "CardShop" button in the Cards panel, and pressing it hides cardShopNotification. I'm not forcing the panel open or polling from elsewhere, because that would only hide the dependency.

The test therefore drops the initial panel click. It also turns off cardNotification in its setup and asserts on CardBadge. After moving cardShopTime back a day, the test should check these steps in order. CardBadge appears while the panel is still closed. Opening the panel alone does not clear CardBadge. Clicking CardShop hides CardShopBadge. Closing and reopening the panel then clears CardBadge. That last step relies on whatever panel logic drops the main badge once the shop badge is off, and I still need to check that it keys on cardShopNotification. The assertions that the rerolled offers are not golden and not the same card stay as they are.

For the level, CardButton draws its text only in Setup, so a gain never reaches the existing row. I'm giving it a half-second InvokeRepeating redraw, the same way BuildingButton already refreshes. The card-gain test should wait 0.5 seconds after the purchase, then read AllCardsContent/3/Level and expect the level-1 label, so the refresh itself is pinned.